The guild UI refers to its page states (main, member list, apply list, set-job list) through a type called `ns`, and another part of it builds its bottom buttons through an alias `np` that stands for `UI_Guild.UI_GuildButton`. Neither name says what it is, so anyone reading the page-switching, caching and kick/promotion handlers has to go and look these names up. I want the page type given a descriptive name and the alias dropped, used the same way across every part of the partial class. Guild behaviour must not change.

Today `UI_Guild` keeps its current page in `mShowPage`, a previous page in `mBackPage`, and a history in `mBeforePage`, which is a `Stack<ns>`. The network handlers branch on `ns` values. The apply-list handler calls `ShowUI(ns.APPLYLIST)`. Result code 3 resets to `ns.MAIN` through a message-box callback. A kick sets `ns.MEMBERLIST` before it calls `SetList`. The team-data reply picks a cache by comparing against `ns.MEMBERLIST` and `ns.APPLYLIST`. The rank-change handler treats `ns.MAIN` and `ns.SETJOB_LIST` differently. The name `ns` says nothing about being a page enum, and `np` hides the button class. Both are the real readability problem.

I'll rename the page type to `EGuildPage` and keep its members unchanged: MAIN, APPLYLIST, MEMBERLIST, SETJOB_LIST. Call sites then change only their qualifier. I could add a `using` alias pointing the new name at the old type, but that keeps the opaque name in the project and solves nothing. A full rename is cleaner. For buttons I'll drop the `np` alias and write `new UI_GuildButton(...)` directly, since the nested class is already in scope inside `UI_Guild`. Qualified uses such as `UI_Guild.ns.SETJOB_LIST` become `UI_Guild.EGuildPage.SETJOB_LIST`.

Because `UI_Guild` is partial, every file has to move together, or the build breaks on a missing `ns`. That includes:
- the field declarations and the `Stack<EGuildPage>` construction in `OnLoadComplete`;
- the `ShowPageAction`, `ShowListPageAction` and `SetPageAction` parameter types;
- the `SetUI` calls and the `switch (mShowPage)` cases in the member-click handler;
- `SetList`, `OpenTeamInfo` and the set-job mask check.

`memberObj.SetMemberData(memberData, mShowPage)` passes the page into `UI_GuildMember`, so that class's parameter type probably needs updating too. Any other external reference to `UI_Guild.ns` still needs a search.

There are no behavioural edge cases, because the enum values and every comparison stay as they are. Two things still need a check. If `ns` has explicit underlying values or is serialized or cast to int anywhere, those values must stay identical. If any Unity inspector or prefab stores the type name, that needs a look too. Success is a clean compile. Beyond that, a quick manual pass should cover switching pages, viewing team info from the member and apply lists, a kick, and a master handover, confirming they behave as before.